A spawner with several sids and a unit cap can go over its cap. While one spawn is still looking for a free cell, a later call can start a spawn of a different sid from the same spawner, because nothing counts the pending one yet. An in-progress spawn should count towards its spawner's cap.

Right now TrySpawnUnit asks the spawner for a sid through GetSidToSpawn. It bails out only if that sid is 0 or is already in trySpawnSids. That blocks a second spawn of the same sid before the first unit registers. It does nothing for a spawner that lists several sids, such as 64 and 65 with a cap of one. If the first spawn can't find a cell, it stays pending frame after frame. GetSidToSpawn probably doesn't count it, since the unit hasn't registered yet, so it can hand back the other sid, and that spawn starts too. The cap ends up exceeded.

I could try to make GetSidToSpawn aware of pending spawns, but the manager already owns trySpawnSids. The simplest fix is to refuse a new spawn while any pending sid belongs to this spawner. Checking trySpawnSids.Any(spawner.IsContainsUnit) does that, and it still covers the same-sid case from before. One side effect is that a spawner whose cap is above one now starts at most one spawn at a time. This call needs System.Linq in the file, which I still need to check. A test should call TrySpawnUnit many times on a two-sid spawner with a cap of one whose only cell is taken. It should then assert that trySpawnSids holds exactly one sid belonging to that spawner.